Clicking the print button for the third labour contract on the Print form does nothing. No validation message appears and no document is produced. Users need that button to check the salary and contract-date fields and then generate the contract, just as they expect from the other print buttons.

The btn_print_contact_3_Click sub exists in the Print partial class. It checks NewUser.txt_luongchinhthuc, txt_ngayhdld3 against the empty mask "  /  /", and lb_luongbhxh, then goes on to build the contract. However, its signature has no Handles clause. Unless the designer attaches it with AddHandler, which still needs checking, nothing raises it, so the button is dead. The same gap exists for the sibling handlers, contract 1, the offer and Print_VisibleChanged, and I'm fixing those in their own files. NewUser also needs a btn_print handler to open Print at all.

I'm adding Handles btn_print_contact_3.Click rather than wiring the event in the designer. That keeps every Print partial consistent, and the link stays next to the code. The one risk is double firing: if the designer already adds a handler, each click would produce two documents, so I'll check the designer file. A test should click the button with an empty date and expect the error message once, then fill the fields and expect one document.